In the NVIDIA and AMD branches of the switch, a `gpuLog` local is declared, filled by the detection call, and never read. That leaves dead variables that suggest the log matters. The branches should make clear that this output is discarded on purpose, and their behaviour should not change.

In the NVIDIA_Desktop/NVIDIA_Laptop branch and the AMD/AMD_Desktop/AMD_Laptop branch, each block declares `string gpuLog`. It then calls `det.CheckGPU_NVIDIA` or `det.CheckGPU_AMD` with `out gpuLog, out raw` and never touches `gpuLog` again. The existing comment already says the detection log is dropped because Evaluate has logged it. The named local contradicts that by looking like something still to be used, and it may draw an unused-variable warning.

I'll pass a discard, `out _`, for the log argument and delete both declarations. `raw` stays and still goes to `Discrete` with the same vendor labels, so the return values and `out log` are unchanged. I prefer this to logging `gpuLog` here, because that would duplicate text Evaluate already writes. The change does not affect behaviour, so it needs no new test beyond existing coverage that both vendor branches still return `Discrete` results.